The item-use panel logs the chosen animal id and the final quantity at debug level, so these values go missing from normal logs when tracing prop-use requests. Log them at info level and clean up the unused imports.

When the use button is pressed, the panel builds the request dictionary. Key 3 holds the animal id, and only when it is not ObjectId.Empty. Key 4 holds the quantity, which defaults to 1 and is kept at 1 if parsing throws. Both values are written with GameLog.Debug, and then the 使用道具 operation is sent. When I look into disputed item use, I need exactly those two numbers, so I'm raising both calls to GameLog.Info. I'm keeping the messages as they are, and the conditions around them stay the same.

The file also imports Hope.Utility, and nothing in it appears to use that namespace any more. I'm dropping it, as part of a wider pass that removes stale usings across the client. I still need to confirm it compiles, for example that no extension method from Hope.Utility was in use. To check the change, use an item with and without an animal. The animal id line should appear only when the id is set, and the quantity line should show 1 when parsing fails.